The level-select screens need per-chapter and per-level artwork (chapter icon; small, selected and large level icons; frame). They also need to know which chapter a level id belongs to. Today nothing holds that metadata. It should be an asset designers can create and fill in the Unity inspector, with simple lookups: a chapter by id, the chapter count, a level's chapter, and whether a level id is playable. Puzzle-mode ids 1000 through 1032 must count as valid even though no chapter lists them. The existing saved-game types must keep working unchanged.

Right now this file only holds runtime and save-state types. GameLevel pairs an id with a JSON TextAsset. SavedLevelData snapshots an in-progress level, and its load flag starts false. GameData carries moves, score, spirit state and a goal-parameter string. None of this describes how a level or chapter is presented, and nothing groups levels into chapters. So the selection UI has no authoritative place to ask "what chapter is level N in" or "what icon do I draw for it".

I want this data to be editable in the inspector, so a ScriptableObject with a CreateAssetMenu entry is the natural fit. Unity wants a ScriptableObject's class to live in a file whose name matches it. That means the asset class takes over this file, and GameLevel, SavedLevelData and GameData move verbatim into their own new file. They stay in the global namespace with identical members, so existing references should keep compiling. Still, I should check anything that relies on their location, and any serialized references to them. The menu entry keeps the name "ScriptableObjects/SpawnManagerScriptableObject" with default file name "Data". That label is unclear for this asset and worth revisiting. I'm also adding KEY_PREFIX ("Level") and DATABASE_NAME ("LevelDataDatabase") as constants. Other code probably uses them for storage keys, which I still need to confirm.

The structure is a serialized list of Chapter, each with an id, an icon and a private serialized list of Level entries. Each Level carries an id and four sprites. For finding a level's chapter I could scan every chapter's levels with GetLevel. Instead I compare against each chapter's first and last ids through MinLevelId and MaxLevelId. That check is cheap and reads naturally as a range, but it depends on each chapter's levels being stored in ascending id order. I'll document that requirement, because nothing enforces it.

The edge cases follow from that choice. MinLevelId reads levels[0] and MaxLevelId reads the last element, so an empty chapter throws from either. Any range lookup across chapters hits it as soon as it reaches that chapter. If chapter ranges overlap, the first chapter in list order wins. GetChapterIdForLevel and GetChapter throw when nothing matches. isValid deliberately returns false instead of throwing. It also treats 1000 to 1032 inclusive as valid for puzzle mode even when no chapter covers them. Note the asymmetry: isValid(1000) is true, but GetChapterIdForLevel(1000) throws unless a chapter actually includes it. Callers should check validity before asking for a chapter.

Beyond this file, someone has to create the asset and fill in its chapters and sprites. The level-select code needs a reference to it. Whatever loads levels by id probably wants to consult isValid before proceeding. I also need to check that no code still expects the old types here by file, for example via asset or script GUID references.

Tests should cover the following. GetChapterIdForLevel returns the right chapter at both boundary ids of a range and throws just outside all ranges. isValid is true at 1000 and 1032, false at 999 and 1033 when no chapter covers them, and true for ids inside chapter ranges. GetChapter throws for an unknown id. Chapter.GetLevel finds a present id and throws otherwise. GetNumChapters and LevelsCount reflect the list sizes. One test should also pin down that an empty chapter makes MinLevelId throw, so that behavior is explicit.